The gameplay tests tap the briefing's Play button straight after the level loads. The briefing slides in, so until it has arrived the tap can miss the button. The level then never starts, and the tests fail or flake. They should wait for the briefing to settle before tapping Play.

Right now the shared Play() helper calls Player.Program.TapObject("btnPlay") and then runs the engine for 2.6 seconds so the board is built and "Go!" has shown. The timed-level test ATimedLevelCountsDownOnlyAfterReadyGoAndEndsAtZero makes its own tap right after Level(6) and does not use the helper, because it wants to watch the "Ready" text come up. Neither one lets the briefing finish its slide-in. The tap is probably aimed at where the button sits at that moment, so it can be off-target or land before the button takes input.

The simplest fix is an EngineHost.Run(1f) just before each tap. That fixes both places. I could fold the wait into the 2.6-second run or have Level() do it. But Level() also serves tests that never tap Play, and the timed test needs its tap to come right before its polling loop, so the wait belongs beside each tap. I will update the summary comment on Play() too. The timed test checks the real edge case: the countdown must still start only after Ready/Go, even with the extra second spent in the briefing.